The custom list control fails when it is sized before it has been laid out. Its handle is made in the constructor at size 0, so the off-screen buffer gets zero or negative dimensions and the Bitmap constructor throws. The control should survive that early layout without error.

The resize path builds a new offScreen bitmap from ClientSize. When the items overflow dcnt, the horizontal bar is shown and the height is cut by SCROLL_WIDTH plus 1. Otherwise the width and height are each reduced by 2. Because the handle exists from the constructor while the control is still 0 by 0, these sums come out at zero or below, and new Bitmap rejects them with an exception. The windows the application now creates up front, such as the capture and download screens, probably trigger this path before they are sized.

I clamp each dimension to at least 1 pixel with Math.Max rather than skipping buffer creation. Painting code probably assumes offScreen is non-null, and a 1-pixel buffer keeps that assumption intact. The next real resize replaces it anyway. I'm leaving the undisposed-old-buffer behaviour as it is. A test should build the control at size 0, with items both fewer and more than fit, and check that neither branch throws.